The chart plots negative samples, such as a negative active power, as huge positive numbers near 65535, and the Y axis minimum follows them. Negative readings should be drawn below zero, with an axis that reaches down far enough to show them.

Each sample in yPoints is stored as a short, but the loop casts it to ushort before calling s1.Points.AddY. A value of -50 therefore turns into 65486. The running minimum m then never goes below zero, and the axis minimum of 90% of m is based on that wrapped value. The fix is to keep the value signed. Adjusting the samples upstream would not help, because they are already correct shorts. Only the plotting cast is wrong.

With signed values, the 90% rule fails for negative minima: 0.9 × -100 is -90, which sits above the lowest point and would clip it. So a negative m needs 110% instead. The m == 0 branch that gives -10 stays, and so does the empty-series case, where m stays 65535 and gives 58981. A test should push a short of -50 into the active-power series, select that type, and check two things: the first point reads -50, and AxisY.Minimum is at most -50.